The flood fill in TerrainUtils can push the same grid entry onto its stack twice when two already-popped points both reach it. That entry is then processed again and the result lists it twice. Each filled cell should be handled and reported exactly once.

The fill pops a point from the stack Q and collects its up to four neighbours. It pushes each neighbour whose value in A passes check. Entries only change when they are popped, so a cell next to two processed points can sit on the stack twice. The second pop does the work again, and the comment says the result then holds duplicates. A visited set would also fix this, but it costs extra memory. The existing check already tells a changed cell from an unchanged one, as long as action makes check fail.

So right after the pop I re-test check on A[p.x,p.y] and continue if it fails. The first pop changes the entry, and every later copy is skipped before any neighbour work. This rests on action turning the cell into something check rejects, which is probably how callers use it, but I still need to look at the call sites. The old comment about duplicates should be shortened. A test should fill a small open region, where cells are reached from two sides, and assert that each cell appears once in the result.